The document browser has no automated coverage for two everyday operations. First, when a user locks a document from the browser and then presses Delete on it, nothing confirms whether the delete goes through and takes the document's stock and customer-account movements with it. Second, exporting the listed documents (the rows, not their contents) or a payment's detail to CSV is untested. I want tests that pin both behaviours, so that a later change to locking, deleting or the export plugins cannot silently break what users rely on.

The browser tests already open the screen through a Shown helper, pick a row with Select, and drive handlers by name through CustomerTests.Call, with Dialogs.Answer accepting any confirmation prompts. A cash sale comes from DocumentTests.SellForCash, which returns the movement whose Evrak_Id identifies the document. Both new cases can be built from these same pieces, so I will keep to them rather than writing new scaffolding.

For the lock case the point to settle is what the lock actually means. As I understand it, the browser's lock keeps a document out of the unlocked lists and needs a right to lift. It is not the guard on deleting. The delete only refuses documents inside the delete-locked days, which DocumentDeleteLockedControl checks, and a sale made today under the admin login should not fall inside that window. So the test locks through kİLİTLEToolStripMenuItem_Click, first asserts that TBL_EVRAK.Kilitli is now true, which proves the lock really took, and then sends Keys.Delete to Screen_KeyDown. Inside the view I only check the lock and answer the dialogs. After the view is disposed I assert that no TBL_URUN_HAREKET_OZET and no TBL_CARI_HESAP_HAREKET rows remain for that Evrak_Id. Checking the movement tables instead of the document row is deliberate: a delete that left stock or balance movements behind is exactly the failure users would notice. I will put the reasoning in the summary comment so nobody "fixes" the delete to honour the lock by mistake.

The export case needs TestDatabase.LoadPlugins, since the export formats probably come from plugins. Pressing E on the browser asks two questions: what to export, where I choose DocumentDetail_Satır (the rows) from the localized resources, and the format, where I choose CSV. QuickSaleCommandTests.Answering and Pick can feed those answers, and ImportExportTests.Written can capture the files produced, from which I take the one ending in "CSV.csv". The file is read with ImportExportTests.Turkish so the Turkish characters decode properly.

The assertion on the row count has to survive the header. The rows come after a "--" separator line, so I count from there: the lines after the separator, less one more, minus the totals line, should equal Documents(view).Count. That ties the export to what the grid really lists rather than to a fixed number, because today's list may hold more than the one sale I create.

Then, still with the same view and selection, metroOdemeDetayAktar_Click exports the payment detail, which asks only for the format. For a cash sale the payment goes to the logged-in user's safe, so I assert that some line contains AppServices.CurrentLoggedInUser.Kasa.KasaAdi. That is a light check, but it proves the payment export produces real data and not an empty file.